The TextItemType members are named inconsistently across the text-file schema definitions: INT, STRING, STRING_FIX and SHORT sit beside a misspelled Numric. We want clear, consistently PascalCased names throughout, so the master-lock, area-user, and other schema readers read uniformly and stay easier to maintain.

The schema setup here registers AreaUserId, LockKmkId, LockBuId and LockType as TextItemSchema entries typed TextItemType.INT. Elsewhere the same enum is used with INT, STRING, STRING_FIX, SHORT and a misspelled Numric, which is plainly inconsistent with .NET naming. The enum members are being renamed to Integer, String, FixedString and Short. The old Numric uses in the reserve-user schema become Integer as well. That is probably a deliberate choice to treat those IDs as integers, and the value conversion for that path still needs a look to confirm it behaves the same.

I'm renaming instead of adding aliases. Keeping both names would preserve the mess, and every call site has to change in the same sweep or the build breaks. In this file that is only the four entries. Symbols and other settings stay as they are. Other readers, and any switch over TextItemType that parses values, still need checking for leftover old names. A test should confirm that parsing a master-lock record still yields the same integer values for all four fields.